A nested helper in the Auxiliaries namespace casts its owner to FlowElement whenever it clears, sets or resets error state. The owner is now a FlowNode, so these casts break the build or fail at runtime. Error state needs to reach the owning node again.

Three helpers report validation state to the owner by casting `owner`: `ClearError` calls `ClearDirty`, `Fail` calls `SetState(issue)` and then returns null, and the protected `Reset` override calls `base.Reset()` and then `ResetState()`. Each one casts to `FlowElement`. The owning type is probably `FlowNode` now. If so, the cast no longer compiles, or it throws because the owner is not a `FlowElement`. I change all three casts to `FlowNode` so each call reaches the right object.

I am keeping the casts rather than giving `owner` a stronger type or adding an interface. That keeps the change small. I still need to check that `FlowNode` has `ClearDirty`, `SetState(Visibility)` and `ResetState`, and look for any other `FlowElement` casts that remain. A test should confirm three things: that a failed lookup through `Fail` sets the issue on the owning node and returns null, that `ClearError` clears the dirty flag, and that `Reset` resets the node's state after the base reset.